A template pack that holds a template with no template properties cannot be read back. Saving works, but loading the same pack stalls or goes wrong instead of returning the template. Saved packs like this should load normally, with the template and its editor name intact, so users can reopen what they saved.

ParseTemplateProperties always calls reader.Read() to step inside the TemplateProperties element and then expects TemplateProperty children. When a template has no properties, the serializer probably writes an empty, self-closing TemplateProperties element. That first Read then lands on whatever comes after it, and the parsing that follows likely never reaches the state it waits for. That would explain a stall rather than an exception. I'll check IsEmptyElement first, step past the element and return. I prefer this to making WriteXml always write an open and close pair, because packs already saved this way must still load. While in that reader I'll also let TemplateLabels read ContinuousLabel as well as DieCutLabel, since WriteXml can write both.

The test in RhinoCommonTests builds a TemplatePack with one LabelTemplate whose EditorState is a bare EditorState("QuickLabelEditor"). It serializes the pack to a string and deserializes it again. The read runs in Task.Run and is given ten seconds, so a hang fails the test instead of blocking the run. It asserts exactly one template comes back and that its EditorName is "QuickLabelEditor". The test needs a using for the Templates namespace.